On the production order screen, saving an order that already has material lines adds those lines to the database a second time. Open a saved order, save it again, and every material line is doubled. Over repeated edits the material list keeps growing, and the order no longer matches what the user entered. A re-saved order should update its existing lines in place, so each material line is stored exactly once however many times the order is saved. The detail grid should also give each quantity column its own caption, so that asking for "QTY" always means the visible quantity.

In `InitGrid` the detail grid has three columns captioned "QTY": the visible one bound to `dqty`, a hidden one bound to `BASICQTY`, and another hidden one bound to `qty`. The code finds columns by caption, so a lookup like `grdDetail.Cell(row, "QTY")` can only resolve to one of them. Which one it picks depends on how the grid handles duplicate captions, and the other two can only be reached by position. None of the columns carries the row's own `prodorddetailid`. So when an opened order is saved, the grid has no key to tell an existing line from a new one. It treats every row as new and inserts it again. That is the doubling.

My fix is to give the line ID a column of its own. I'll replace the hidden `qty` column with a hidden column captioned "TID" and bound to `prodorddetailid`. With the key in the row, a loaded line can be written back as an update. Rows the user adds have an empty ID and are still inserted. Probably "TID" is the caption the grid's save logic looks for as the row key; I still need to confirm that in the grid component. I'll also rename the hidden `BASICQTY` column's caption to "BASICQTY", so "QTY" is left naming only the visible quantity. I'd rather give that slot to the key than add another hidden column, though the `qty` column, unlike `BASICQTY`, maps to a `ProdOrdDetail` property. Before dropping it I need to check that nothing reads it by position or by caption.

For edge cases, the ID has to be in the row when the order is opened again. Loading from `prodorddetail` should fill `prodorddetailid` now that a column is bound to it. Saving a brand-new order and then saving again without reopening depends on whether `AfterSave` writes the new IDs back into the grid, and that needs a look. `FREEITEMID` still ties rows to the header through `InitGrid(new ProdOrdDetail(), "FREEITEMID")`, and that stays as it is. The comment above the columns needs rewording to explain TID and the renamed BASICQTY column.

The existing production order test saves, lists and reopens an order with one material line. It already checks MATERIAL, QTY and FREEQTY, which also shows that "QTY" now resolves to the visible column. I'll extend it to save the reopened order once more. The test should assert that the save succeeds, and that `prodorddetail` still has exactly one row for that material item, `ditemid` 9102.